The settings form accepts any value for the stored-value (储值) data check frequency without checking it. An out-of-range or overly precise interval can then be saved. The form should reject such input before saving and tell the user why, the same way it already handles other interval fields.

The save handler already validates its other interval fields one after another. For example, the certificate service auto-check frequency is checked when non-empty, and the handler shows a message and returns early on bad input. `txtSaveCard` has no such guard, so whatever the user types is saved. I will add a block in the same style, placed before the certificate check. It runs only when the trimmed text is non-empty. It parses the value with `TryDec()` and rejects anything above 24 or at or below 0 with "执行间隔时间需在0至24之间！". It also rejects a fractional part with two or more digits by splitting on '.'.

Keeping the existing pattern is simpler than adding a shared helper. It also keeps the messages consistent. Non-numeric text probably makes `TryDec()` return 0, so the range check catches it, but I still need to confirm that. Tests should cover 0, 24, 24.1, 1.5, 1.25, an empty value, and non-numeric input.